When the voucher setting that copies registers (project, register fields) from the source document is on, the SwedFactRegrImp advance import creates voucher rows with those register columns empty. This is most visible when another import in the same process, such as SEBFactImp, has already used the setting. The rows from this import should carry the invoice's registers like the other factoring imports do, so postings are correctly dimensioned.

In SwedFactRegrImp, both INSERT INTO VDVoucherRow ... SELECT ... FROM SDInvoice D statements end their select list at D.IDPartner. The branches differ only in the amount columns: one posts the approximate advance paid, the other the approximate factoring commission plus VAT. Neither picks up the invoice's register columns. The class probably already builds a tSELECTRegistersD fragment, with matching insert columns, when RegistersFromSourceDoc is enabled. I will check that it is set up before these statements and that its column list lines up with the insert's column list. I also need to check it is rebuilt per import, not left over from an earlier plugin in the same process. Appending it right after D.IDPartner in both branches keeps the existing SQL and stays empty when the setting is off.

The test should enable RegistersFromSourceDoc and give invoices distinct IDGRProject and IDGBRegister5 values. It should run SEBFactImp first and clear its output, then run SwedFactRegrImp. It then asserts that each voucher row carries its invoice's project and register5, and that the amounts and the document total stay correct.